The frame parallelism code in the wheel alignment report is hard to read, and its names mislead. The counter of tag and steering axles reads as a count of driving axles. In the routine that computes adjusted parallelism, the list and the working value are named as if they held maxima, when they hold per-axle out-of-square readings. One axle-type check compares against a bare 0 instead of the named axle type. I want names that say what the values are and enum names instead of literals, so the next person can follow the logic. The report's output must stay exactly the same.

In the report builder, the frame parallelism section walks over the measured axles and counts those whose type is TagAxle, PrimarySteering or SecondarySteering. The counter is `ackslesThatDrives`. The name is misspelled, and it is also wrong: nothing in the condition checks whether an axle drives. What the count decides is whether parallelism is meaningful at all. The frame's `Parallelism` is filled from the measured values only when it is still the -100000 sentinel and the count is above one, and the parallelism image is requested only under the same count condition. So the counter really means "axles that take part in parallelism", and I want to name it that way, as `axlesWithParallelism`.

`SetAdjustedParallellValue` has the same problem. For each axle of those three types, it starts a working value at -100000. It takes the measured `OutOfSquare` if that is not the sentinel, and lets a matching adjusted axle's value override it. It then adds the result to a list only if it is no longer the sentinel. When there is more than one entry, the result is `GetDifference` of the list's `Min()` and `Max()`. The list is called `max` and the working value `maxOut`, yet neither is a maximum. The working value is one axle's effective out-of-square reading, and the list collects those readings. I'm renaming them `outOfSquare` and `outOfSquareValues`. The `(double)` cast on the add is redundant because the value is already a double, so I'm dropping it. A sibling routine elsewhere that works over `Frame[]` uses `minValue` and the misspelled `outoOfSquareValues` for the same idea. It gets the same names, so the two read alike.

The last piece is in the tiny-image code: `if (axleType == 0)` remaps the type to `AxleTypes.SecondarySteering`. Another place in the project counts steering axles with literal 0 and 1, and I'm rewriting that as `PrimarySteering` and `SecondarySteering`. That implies 0 is `PrimarySteering`. Before I rely on it, I still need to check the `AxleTypes` definition to confirm the underlying values, because if 0 were some other member, the comparison would quietly change meaning. While I'm in there, the lambda parameter named `axle` in those counting helpers actually holds a frame's whole axle collection, so `frameAxles` is the honest name for it.

I'm keeping this strictly to renames rather than restructuring. The code suggests other clean-ups: the axle-type filter is repeated between the counter and `SetAdjustedParallellValue`, and -100000 is a magic sentinel used everywhere. Pulling those into a shared predicate or a named constant would touch far more of the file and the other classes, and it would widen what has to be re-verified. A pure rename keeps the behaviour identical and the review easy. Leftover "Adding property around …" comments in the criteria and wheel classes add nothing, so removing them fits the same tidy-up.

For edge cases, nothing changes. The sentinel checks stay as they are. The "more than one value" threshold still guards the difference calculation, so a single qualifying axle still yields -100000. An adjusted axle without a valid reading still leaves the measured value in place. The assignment order in the inner loop is untouched, so if several adjusted axles match, the last valid one still wins.

A test should pin down that behaviour: two or more qualifying axles give the difference of their extreme out-of-square values, and fewer give the sentinel. Adjusted readings should replace measured ones per axle. The steering-axle counts should match what the literals gave. A row whose axle type is primary steering should still get the secondary steering tiny images.